The Shop tab in the simulated device app does not yet behave like the real app. Tapping embedded actions on the store page, such as "Your collection", "App settings", a product tile, the ellipsis menu's "Copy Link" and "Back to Home", or the card scanner, should lead to the right native screen, confirmation or product page. Without this, scripted runs cannot exercise the store flow.

The WebTests class already drives the device through scripted touches with DeviceRun.Run and checks the whole text output, as the You-tab sign-in test does. The Shop tab's embedded page, though, needs to route its in-page actions: collection and settings links should open the native ElreFen collection screen (with its Collection header and Create New List entry) and the Settings screen. The ellipsis menu should show the clipboard message for Copy Link, and Back to Home should return to the Card Store page. The scanner should announce "Searching for Ember Drake..." for camera input 1001, then after a wait fetch /product/1001 and render the product with its sets and market prices. That wiring lives in the app and web-layer code elsewhere, which still needs a look.

For the test, searching the whole output for a string is too loose, because the same text can appear after several touches. So I add a small helper, After, that cuts the output from the line "> touch" up to the next "\n> ". It asserts the touch is present so a misspelled step fails clearly. Each assertion then pins what appeared after that specific touch, including the GET log line and the product page layout after "wait 3000".